Template tags only work in any letter case for the four menu tags. Anything else written in mixed case, such as {%DocClass.Title%} or {%PageListData%}, is left untranslated in the rendered page. Every {%...%} tag should be recognised regardless of case, so templates behave consistently.

TransMenuTag currently runs a case-insensitive regex over RootLevelMenu, ParentLevelMenu, SameLevelMenu and ChildLevelMenu and lowercases only those matches before the menu translators run. The later translators, TransDocClassTag and TransPageListDataTag, probably look for lowercase tag text only. So a template written as <h1>{%DocClass.Title%}</h1>{%PageListData%} passes through with those tags untouched. The cause is that normalisation is limited to a fixed list of names.

Extending that list would have to be repeated for every new tag. Instead I'll lowercase every {%...%} token, matching {% followed by non-% characters and %}. This stays in TransMenuTag, which already runs first in the chain. Everything inside a tag gets lowercased, including any parameter text, so I still need to check that no tag carries case-sensitive arguments. A tag containing a literal % will not match. The test should chain all three translators over a mixed-case title and page-list template. It should check that the output starts with the child class title inside <h1> followed by the <ul class="pagelist"> opening.